The polygon `Area` routine in the QuavaFen namespace names its loop variables `fst` and `p2`. `fst` is actually the previous vertex, not the first one, which makes the shoelace calculation hard to read and easy to misjudge. The names should describe their roles, and the computed area must not change.

`Area` walks the points with a `first` flag. It stores the initial point, then for each later point it adds `(a.x + b.x) * (a.y - b.y)` and shifts the stored point forward. It closes the polygon by pairing the last stored point with `points.First()` and returns the absolute half-sum. The stored variable is called `fst`, but after the first iteration it holds the preceding vertex, so the closing term reads as if it pairs the first point with itself. That is misleading. I'll rename `fst` to `prev` and `p2` to `pt`.

This is a pure rename. The accumulation formula, the closing term, the `Math.Abs(area / 2)` return and the empty or single-point behaviour stay exactly as they are. `points` is still enumerated more than once through `First()`; I'm leaving that alone here. A test should check a known shape, such as a unit square in either winding, and confirm the result is unchanged.